The crystal purchase dialog no longer matches the game and store managers it reads from. Those managers now expose the bonus and present periods, their end times, the bonus info page and the store's product list under different names, so the dialog falls behind and won't build. It still has to pick the single-bonus or multi-bonus layout correctly, show the info button only when a bonus info URL exists, list every store product at the right index, and count down to the end of both the double event and the store bonus. Its behaviour should not change.

The dialog reads several members of GameMgr and StoreMgr. To choose the layout it checks IsAdd_all_free_double together with IsDouble_event. When both are true it hides m_one_bonus_group and shows m_multi_bonus_group. It shows m_bonus_info_button only if EventInfoStore is non-null and its info_url is non-empty. It sizes and fills the product list from storeMgr._itemDatas. It builds the countdown text from double_event_end_time and end_time_store_bonus, each minus the server's local now. OnPurchaseBonusInfoButton opens EventInfoStore.info_url.

The managers now expose this state under other names, and other classes are moving over too. Team race data is reached through TeamRaceData, store busy state through get_store_conn, and tutorial state through isRunning. This file has to follow or it won't compile. The mapping I'm using is IsBonusPeriod and IsPresentPeriod for the two flags, BonusInfo for the info record, item_list for the product list, PresentEndTime for the double-event end, and BonusEndTime for the store bonus end. The existing comments, "2倍イベント終了まで" and "ボーナス終了まで", line up with the present and bonus end times. Before relying on it, I still want to confirm in GameMgr that PresentEndTime really is the old double-event deadline and BonusEndTime the old store bonus deadline. Swapping them would put the wrong countdown against each string.

I'm doing a straight rename and not adding a compatibility layer. I could keep the old member names as forwarding properties on GameMgr and StoreMgr. But the other call sites are being moved to the new names, so keeping two names for the same state would just leave drift. For the layout check I keep both conditions ANDed in the same order. I extend the comment to say both the bonus period and the present period must be open, so the multi-bonus layout still needs both at once.

A few edge cases need care. The null-and-empty guard on the info URL has to stay on the new BonusInfo, because the button handler dereferences it without a check. It is only safe because the button is hidden whenever the guard fails. product_num still falls back to 0 when item_list is null. Null entries inside the list still leave null slots, so a row's index keeps matching the store index passed to PurchaseCrystal. item_list therefore needs the same order and null conventions _itemDatas had, and I should check that in StoreMgr. The countdown branches, TotalDays at least 1, then TotalHours at least 1, stay as they are. Only the end-time sources change.

Other code has to move with this. Any other reader of the old GameMgr bonus flags, EventInfoStore or StoreMgr._itemDatas needs the same rename. I'll search the project for those old names before calling the migration finished. The galbelia branch under UNITY_ANDROID fills products a different way and doesn't touch these names here.

A test should cover four things. First, with both periods open the multi-bonus group is active, and with either one closed it is not. Second, the info button is hidden when BonusInfo is null or its URL is empty, and shown otherwise. Third, a product list with a null entry produces a null slot at the same index. Fourth, the two countdown lines use the present end time and the bonus end time in that order, so that a swap would fail the test.